The collection handlers still refer to the old enum names for chip kinds and activities, ChipCateGory.Artifact and ActivityKind.FeatureCard, so they are out of step with the renamed types used elsewhere. Both the artifact chip check and the feature card activity lookup need to use the current names, with no change in behaviour.

Right now the review-hiding check turns an artifact chip into its piece item when ItemType is Chip and ChildType equals ChipCateGory.Artifact. The change-pool command decides whether switching is free by looking up the FeatureCard activity through ActivityKind. Across the project those names are being replaced: the activity constants class now carries FeatureCard (the comment there says 9), and chip kinds live under ChipType. So I swap in ActivityType.FeatureCard and ChipType.ArtifactChip. I keep the surrounding logic unchanged, including the IsOpening check and the use of FeatureCardKind.Artifact.

The main risk is the values. ChipType.ArtifactChip has to match the ChildType that the item configs store for artifact chips, and I still need to check that. A test should confirm that an artifact chip in review still maps to its piece item, and that an open artifact feature card still makes the pool switch free.